Restoring herds from a backup copies the files into a Herdbook folder under Custdir, but other herd data, such as the yearly notebook files, is built from My.Settings.UserDir. The restore should land in the same Herdbook folder the rest of the program reads, so a restore actually brings the records back.

Today restoreherds asks the user, sets restoringherds, closes open files with FileClose, then calls CopyDirectory from BackupFolder into Custdir & "\Herdbook" with overwrite on. The new notes code builds its paths as My.Settings.UserDir & "\Herdbook\NoteBook". If Custdir and My.Settings.UserDir ever differ, a restore writes to a folder the notes code never reads, and the restored notebook files vanish from view. So I point the restore target at My.Settings.UserDir & "\Herdbook" and fix the summary comment to match. I keep it a direct settings read rather than adding a helper. Custdir itself is still used elsewhere, for example in the notes button's DirectoryExists check. Whether Custdir and UserDir are meant to hold the same path needs a look, and I leave those other uses alone here.

The edge case is a UserDir that is empty or points somewhere that no longer exists. CopyDirectory would then create the folder, or throw inside the existing Try, and I should confirm that path still leaves restorok False. The backup routine probably also needs checking, so that BackupFolder is filled from the same base. A test should set UserDir to a temporary folder, run a restore, and check that the backed-up files, notebook .rtf files included, appear under UserDir\Herdbook and not under Custdir.